On a freshly installed phone with no server configured yet, tapping "forgot password" on the login page fails instead of helping the user. The app should stay on the login page and show an error explaining that the server links are invalid or missing.

The Link control builds its target by casting Application.Current to IAppContext and calling Server.CreatePortalUri(Href) directly. On a new phone, Server or its PortalUrl is probably unset, so that call either throws or yields a useless address before Browser.OpenAsync runs. I want to guard the link itself instead of each caller. Before building the portal URI, I parse context.Server?.PortalUrl as an absolute Uri and require an http-style scheme. If that check fails, the link shows Alerts.InvalidServerLinks under Alerts.LoginTitle through context.ShowError and returns without opening the browser. That needs a using for the resources namespace.

The test should start a fresh AppRun and land on the LoginPage. It finds the Link sitting next to LoginButton in the same StackLayout and fires its tap recognizer. Then it waits until the last dialog is InvalidServerLinks and asserts the current page is still the same login page, so there is no navigation and no crash.